With nested transactions, an inner RollbackTransaction only lowers the nesting counter. If the outermost call then commits, the inner rollback is silently lost and its work is saved. An inner rollback should instead doom the whole transaction. The outermost commit must then roll back and report failure.

Right now RollbackTransaction decrements brojacTrans and clamps it at zero. It rolls back transakcija only when the counter reaches zero. Otherwise it returns false and leaves no trace. CommitTransaction at depth zero commits unconditionally, so a nested begin/begin/rollback/commit sequence persists the row. The existing test even asserts that the "Vršac" row is saved. I'll keep the counter-based nesting and not roll back immediately on the inner call. Rolling back early would leave the outer caller holding a dead transaction it still expects to end. Instead I'll add a static flag, ponistena, set by an inner rollback when a transaction is open. The outermost commit reads it, rolls back instead of committing, clears it and returns false.

The flag must be cleared on every outermost finish so it can't leak into the next transaction. That means the commit path and the outermost rollback path. The test should change to expect CommitTransaction to return false and zero "Vršac" rows. The existing Pančevo case should still pass.